The test helper that waits for console output only matches lines that begin with the expected text. The new command and event tests need to find text that sits in the middle of a line, for example a module name after other columns. The wait should succeed whenever the text appears anywhere in a printed line.

WaitFor collects printed lines under a lock and waits on them with Monitor.Wait until the deadline. It returns the first line that passes an ordinal StartsWith on the given prefix. The tests for the console commands need more than that. One looks up a module listing by the class name, which comes after the instance name and a number on the line. Another probably checks for phrases like "(Main)" or thread-pool counts that may not start their line. A prefix match cannot find these. I will change the predicate to Contains and rename the parameter from start to text. The failure message should then say "no line with" so it matches what is checked.

The looser match can hit an earlier line that only contains the text as part of something else. Callers that care about the exact form can assert a regex on the returned line, as the module-listing test does. Existing callers that pass a prefix still pass. The timeout and wait loop stay as they are.